A number of web pages still import and refer to the `Zalvolia.ERP.HRMS.Common` namespaces, including `DataDispose` and `Configuration`, while everything else lives under `Kingdee.ERP.HRMS`. These references should point to the `Kingdee` namespaces so the pages resolve against the right common library and build consistently.

This page imports `Zalvolia.ERP.HRMS.Common.DataDispose`. It also builds a `LedgerDataDispose` with a fully qualified `Zalvolia` name inside a method that declares a `DataTable` and a string result. Every other non-`System` import here is under `Kingdee`, and so is the page's own namespace, `Kingdee.HR_SLWeb.SLSystem`. The stray `Zalvolia` prefix is the mismatch. Once the common library is referenced under `Kingdee.ERP.HRMS.Common`, these names probably no longer resolve, or they bind to the wrong assembly.

I am renaming the prefix to `Kingdee` in both the using directive and the explicit type name. Changing only the using directive would leave the fully qualified reference broken. The same rename has to happen in the sibling pages that import `Zalvolia.ERP.HRMS.Common`, `.DataDispose` or `.Configuration`. Some of those files will then contain a duplicate `using Kingdee.ERP.HRMS.Common;` directive, so the compiler warning for that needs a look. A clean build with no remaining `Zalvolia` references is the check that matters.